Three problems need fixing. Pressing Escape during a paused match goes back to a menu that stays frozen. This happens both from the gameplay screen and from the match UI. Also, a blue tank that is already being destroyed still registers player hits, so extra shots on it can count again. The menu should always run after leaving, and a dying tank should ignore further shots.

Today the Escape handler in GamePlay loads "demo" without touching Time.timeScale, so a paused match (timeScale 0) carries the freeze into the menu. UIControll's Update loads "StartGame" directly instead of going through BackToMenu, which already resets timeScale to 1. I'll set timeScale to 1 in GamePlay before loading, and route UIControll's Escape through BackToMenu so there is one exit path. The tank issue comes from isDie doing two jobs. BlueTank starts with isDie true to mean "waiting for its first move", and Enemy.Update clears it once timeMove runs out. So OnTriggerEnter2D can't use it to reject hits, and it never checks it anyway. I'll make isDie mean only "destroyed": start it false, let Update stop the body while isDie or timeMove > 0, and accept BulletPlayer hits only while !isDie. As a result, a waiting tank still takes hits.

The tests should pin three things. Escape from GamePlay with timeScale preset to 0 must land on "demo" with timeScale 1. ShowPause followed by Escape in a match must leave timeScale 1. One more shot on a tank already destroyed must leave the counter at "x19", with a single EnemyDie sound and a single DestroyTank play.